The object state description the Session builds for a GameObject shows toggles, playing animations and camera field of view, but says nothing about sound. Scene checks can't tell which clips an object holds or whether they play or are muted. Audio state should appear there too.

The method builds a comma-joined list of parts per GameObject. It covers a toggle's on/off state, each animation state that is playing with its time, and a camera's fov. Audio sources are ignored entirely. The hangar tests probably care about this, since they check whether a particular AudioSource on the hangar is playing. I'll use GetComponents rather than GetComponent because an object can carry several AudioSources, and the hangar apparently does. Sources with no clip are skipped, because there is no name to report. For each source with a clip I add its name, then "playing" or "stopped", then "(muted)" when mute is set.

The new part sits after the animation entries and before the camera fov, so existing parts keep their relative order. A test should check that an object with two sources lists both, with the correct playing and stopped status. It should also check that the muted suffix appears only for muted sources.